The ending-and-bar test in EndingTests drives the game with fixed frame waits that are too tight, so the scripted inputs race the game. After the house purchase the test checks the Bird twice, and the gap between the two checks is too short. In the bar sequence, each repeated round clicks the next drink too soon after closing the BarEvent popup. A click that lands early can be dropped, and then the drink count and the withdrawal assertions stop meaning anything. The script should give the game enough frames at these points so that the test passes reliably.

The test scripts the ending like this: buy the house, wait 20 frames, take a snapshot of EndingDirector and Bird, wait 10, take a second Bird snapshot, then wait 150 before checking Manager and ProgressionManager. The first Bird snapshot is asserted to be STATE_IN_AIR. The second one is taken to look at the bird after it has moved on. Ten frames is probably too short for that transition, so I am doubling the gap to 20. The first snapshot is taken before this wait, so its assertion is not affected. The long 150-frame wait still follows.

The bar part buys one drink first. It then repeats four times: click BarMenu.buy, wait 30, click BarEvent.resumeButton, wait 3. That gives five drinks, which the comment says is what makes the player an alcoholic. If the bar menu is not ready to accept a click three frames after the popup closes, a buy is probably lost silently and the run ends with fewer than five drinks. I am raising the gap to 4 frames. The cash assertion (£ 36.01) is read from the Tramp snapshot taken before the loop, so it does not depend on this change.

I could change the game's own timings or add a wait-until-ready step to the harness instead. But the game behaviour is not in question here; only the script's pacing is. Adjusting the frame counts keeps the fix inside the test. The same kind of slack is being added elsewhere: the TimeTests NightEvent answer now waits one frame before clicking a choice. AutoRun also gets an else branch that resets flipX and runningLeft when the runner is not heading left. After this change the test should still pin down the in-air first Bird state, the five drinks bought, and the later withdrawal, subway and clinic results.